In LoadAndSaveRandomLivery, the locals holding the saved and newly picked livery are named as car ids, though they hold livery indices read from and written to SELECTED_LIVERY. This misleads readers into thinking a car is being chosen. The names should say they are livery ids, with behaviour unchanged.

Right now LoadAndSaveRandomLivery reads SELECTED_LIVERY into lastCarId and copies it to newCarId. It loops, drawing UnityEngine.Random.Range(0, 4), which gives 0 to 3, until the new value differs from the old one. Then it saves the value, calls SaveGame.Save and runs Load. Nothing here touches a car. The "car" names look like a leftover from similar code, and they suggest the wrong preference key. I'm renaming them to lastLiveryId and newLiveryId. That fits the method name and the key, and it reads better than a generic "id".

This is a pure rename, so the range, the retry loop, the save and the Load call all stay as they are. LoadCarColor has the same problem, a carId holding a SELECTED_COLOR value, so I'm renaming it to colorId in that file too. Since nothing behaves differently, no new test is needed. An existing check would still hold: the stored livery changes on every call and stays within 0 to 3.